The business object classes call the table-level read and write lock helpers as static methods on `EntityObjectLock`. Those helpers are moving off that type and into a separate static helper class. Until every business object follows them, these classes will not compile. Constructors that fill defaults, the key and related-object getters, `IsDBNullValue`, and the paths that write DBNull when a property is set to null all need to call the helpers in their new home. The locking behaviour must stay exactly as it is: same lock object, same table key, same values returned.

Every business object here wraps its row access in a static helper on `EntityObjectLock`. `PerformUsingWriteLock` is used when a newly created row (`IsCreated`) gets defaults filled in only where a column is still DBNull, and when a null passed to the set-by-name path is written as `Row[...] = DBNull.Value`. `PerformUsingReadLock` is used for reading foreign-key columns such as `ExerciseUid`, `VisitUid`, `ProviderUid` and `PatientUid`, and for the DBNull checks in `IsDBNullValue`. Each call passes `Context.EntityObjectLock` and `emap.TableName`, so the lock is per table within a context.

The need comes from the lock helpers now living on `EntityObjectLockExtension` rather than on `EntityObjectLock` itself. Once that holds, every `EntityObjectLock.Perform…` call site stops resolving. The fix is to point each call at `EntityObjectLockExtension` and change nothing else. The arguments stay the same: the context's lock, the table name and the lambda or anonymous delegate.

I considered using instance or extension-call syntax instead, such as `Context.EntityObjectLock.PerformUsingReadLock(...)`. That would only work if the new helpers are declared as extension methods, which I still need to confirm. It would also change the shape of hundreds of very regular call sites. A using alias that maps the old name to the new class is another option, but it hides where the method really lives and clashes with the real `EntityObjectLock` type that `Context.EntityObjectLock` refers to. Keeping the static-call form and changing only the class name is the smallest, most mechanical edit, and it is the easiest to review across many near-identical files.

A few things need care. Several calls pass an explicit type argument: `PerformUsingReadLock<bool>`, `<DateTime?>` and `<object>`. The new class must offer matching generic overloads so that inference and explicit types still bind. The write-lock lambdas are expression-bodied assignments that return the assigned value, such as `() => Row["Name"] = System.DBNull.Value`, or use `return Row["Notes"] = DBNull.Value;`. Some other write-lock calls use statement-bodied `delegate { ... }` blocks with nothing obvious to return. So I need to check that overload resolution picks the same value-returning or void-style overload as before. Otherwise a write could silently bind to a different signature. The semantics of the guarded code do not change. Defaults are still applied only to DBNull fields of created rows, and a DBNull key still yields null rather than a lookup.

One of the files also imports `Neo.Framework.Util` and `Neo.Framework.XmlDiff`, and those imports look unnecessary there now. Before dropping them I need to confirm nothing else in that file resolves through those namespaces. Beyond these classes, I should search the whole project for any remaining `EntityObjectLock.PerformUsing` references. The template or generator that produces these classes probably needs the same rename, so regenerated code does not bring the old calls back.

For tests, a clean build is the first check, since this is mostly a name-resolution problem. Behaviourally, a test should confirm that a new object gets its generated key only when the column was DBNull. It should also confirm that `IsDBNullValue` still returns false for unknown property names and the correct result for known ones. Setting a nullable property to null through the by-name setter should store DBNull, and the Preferred getters should still return null for a DBNull key and the related object otherwise.